Redirects whose Location header is relative, such as "/login", are judged without reference to the URI that produced them. A relative path should count as pointing back to that original URI's host, so same-host redirects are accepted in lab mode. When no absolute base exists, the redirect should be rejected.

Today IsRedirectAuthorized returns false only when redirectUri is null, and otherwise passes redirectUri straight to IsOriginAuthorized, ignoring originalUri completely. A relative Location such as "/next" has no host, so how IsOriginAuthorized treats it probably depends on how it reads a relative Uri. I expect it rejects it or misbehaves, even though the redirect actually stays on the original host. The fix is to resolve a relative redirect against originalUri with new Uri(base, relative) and judge the resulting absolute URI. Absolute redirects keep their current path, and the original URI is still not judged on its own.

The edge case is a relative redirect with no usable base, meaning originalUri is null or itself relative. Constructing the Uri would throw there, so I reject up front with `!redirectUri.IsAbsoluteUri && originalUri?.IsAbsoluteUri != true`. Tests should cover a relative path resolved against an allowed host, the same path against a disallowed one, a relative redirect with a null or relative original, and an unchanged absolute redirect.